The material-pairing setter in the snap view model still works with outdated pairing names. The pairings are now three: the same plastic, two different plastics, and plastic with metal. Because of the old names, the second material's label and the outer part's material may not follow the chosen pairing. The setter should treat exactly these three pairings, the same way the other view models now do.

Right now the setter always labels data item 1 as plastic. It then picks the label for data item 2: metal for MetallKunststoff, "Kunststoff (2)" for KunststoffKunststoff, and the plain plastic label otherwise. For the single-plastic case (Kunststoff) it also copies material 1 onto Werkstoff2 and gives the outer part the inner part's material. These checks use member names that probably no longer match ETypeOfWerkstoffKombination. The other view models are moving to GleicheKunststoffe, UnterschiedlicheKunststoffe and KunststoffMetall. They also reach the enum through a static import of Definitions instead of a namespace import. I switch this file's using directive the same way so the nested enum resolves.

I map each branch by meaning, not by spelling. The metal label belongs to KunststoffMetall, since material 1 is the plastic and material 2 the metal. The second-plastic label belongs to UnterschiedlicheKunststoffe. The branch that copies material 1 to the outer part belongs to GleicheKunststoffe. Every other pairing keeps the plain plastic label. A test should set each of the three pairings. It should check the label of data item 2, and for GleicheKunststoffe it should check that Werkstoff2 and the outer part's material equal material 1. The remaining views that use the old names still need a look.